The scene-building Button helper decides whether to attach dwell clicking by checking for the literal name "MenuButton". The menu button therefore gets its own gaze script added separately by the caller. This special case is fragile: renaming the button silently changes its behaviour, and no other button can opt into a different gaze component. Callers should be able to choose the gaze behaviour explicitly, with dwell remaining the default.

Today Button creates a GameObject with a RectTransform and an Image, adds a Button, sizes it to 300x60, loads the sprite and wires the action. It then adds DwellButton unless the name is "MenuButton". Only one caller builds a "MenuButton", and it adds a MenuButton component afterward. So the real intent, "this button uses a different gaze script", is encoded as a string comparison on the object name. The helper also has to know about a particular caller.

I'll add an optional System.Type parameter, gazeScript, to Button and include `gazeScript ?? typeof(DwellButton)` in the GameObject constructor's component list. That way each button gets exactly one gaze component, chosen by the caller. The name check goes away, and the menu-button call site passes typeof(MenuButton) instead of adding the component afterward. I'm using a Type rather than a generic parameter so the existing optional sprite argument keeps working with named arguments. I should also check that MenuButton and DwellButton don't rely on Button already existing in their Awake, since they will now be added before it. A scene test should assert that the menu button has MenuButton but no DwellButton, and that the other buttons still get DwellButton.